The energy refill test covers only one period expiring at a time. It should also cover the case where two refill periods pass while the game is running: energy goes from 3 to 5, gaining one unit per frame, and the timer stops when energy is full. That way catch-up behaviour is checked.

The test today moves the timer's end time to one second in the past and steps the engine once. It checks that energy goes to 4, that the same timer is still the active one, and that it keeps running. Then it backdates the timer by one second again and steps once more, reaching 5 with the timer stopped. The earlier assertion puts the period at about 1200 seconds, so a single one-second backdate only ever tests one expired period. It never tests what happens when more time has built up than a single refill needs.

I'm setting the end time to GetGMTInSeconds() minus 1201 once, so two periods have elapsed. The assertions stay the same, but the second backdate goes away. The first step should still yield 4 with the timer running. The second step, with no new backdate, should yield 5 and stop the timer. This pins down that the leftover time carries over and that only one unit is granted per step. I'm assuming the refill logic already handles this; if it doesn't, that logic needs a look.